Digging into the terrain grid gives a broken mesh. A cell's triangles can point at vertices that belong to a different spot. When holes are dug on opposite sides of a cell, the corner cells between them end up with the wrong shape. Each cell's triangles should use only that cell's own vertices, so the terrain and its collision mesh match what was dug.

In MeshCreater, each cell's vertices are appended one at a time. After each append, the loop over _tries rewrites every entry equal to the local index _type to the new global position, verties.Count - 1. The problem is that the loop reads from the same list it is writing to. Once an entry holds a global index, a later _type with the same value matches it again and moves it a second time. So a triangle of the third cell, after earlier cells add three vertices, can be sent to the wrong vertex. The collision pass has the same flaw with collistionVerties.

The fix is to keep writing into _tries but compare against the cell's own unchanged local list: cell._tries for the render mesh and, probably, cell._TriesDepth for the collision mesh. I prefer this over resetting or copying the list inside the loop, because the local list already exists and should not change. I will add two tests. One pins that the third cell's triangles equal its local indices offset by three in grid.Tries. The other pins the expected corner types after digs on opposite sides.